The style painter ignores the Reverse gradient style. A style set to GradientStyle.Reverse should fill right to left, the mirror of None. Instead it falls through to the center-outward drawing used for the other styles. Separately, text items can only be painted whole: background, borders, then foreground. Controls such as the new list box and grid cell painters need to draw only the foreground image and text inside a rectangle whose background they paint themselves. That should be possible without repainting background and borders.

Today the gradient fill treats only GradientStyle.None as linear. It builds a horizontal LinearGradientBrush from the start and end colors, with an optional middle color blended half way. Every other style, Reverse included, goes down the center-outward path. The fix is to route Reverse into the same linear branch and swap start and end first. Start and end have already had empty colors replaced by the back color and the alpha applied, so the swap just mirrors the gradient. The middle color still lies half way, so it needs no change. I considered other ways to reverse the direction, such as a different LinearGradientMode or flipping the rectangle. Swapping the colors touches the least code and keeps the cache lookup through m_cache.GetLinearGradientBrush the same. The doc comment should mention Reverse.

DrawTextItem currently does everything in one method. It draws the background, then the borders, then computes the content rectangle from style.Info.GetContentRectangle(rc) and draws the image and text. I'll split the foreground half into a public DrawForeground(g, style, rc, text). DrawTextItem then calls DrawBackground, DrawBorders and DrawForeground. DrawForeground needs its own guard for a null graphics or style, because callers can now reach it directly. Its comment takes over the note that a style whose font data give no font raises DDException. DrawTextItem's comment just points to it.

Tests should check four things. With Reverse and no middle color, the leftmost pixel carries the end color and the rightmost the start color. With a middle color, the center pixel still carries the middle color. DrawTextItem's output should be pixel-identical to what it produced before the split. DrawForeground alone should leave the background untouched, and should return quietly when passed a null graphics or style.